The scene helpers in GameTests spell out UnityEngine.SceneManagement.SceneManager in full every time they touch the active scene. That makes them noisy to read and to extend as more level tests come in. I want them shorter, with exactly the same behaviour.

Right now the Active property and SetScene each reach the scene manager through its fully qualified name, UnityEngine.SceneManagement.SceneManager. Active reads GetActiveScene().name. SetScene calls SetActiveScene with a fresh Scene whose name is set. The long prefix buries what each helper does. More level tests are arriving, like the new Levels087_089Tests, so these helpers will probably be read and copied more often.

A file-level alias, SM, keeps the change local to this test file. A plain using of UnityEngine.SceneManagement would bring in Scene, and that could clash with the static Scene(...) helper that the new level tests call, probably through the using static Play import. For the same reason I keep the Scene struct fully qualified inside SetScene. Behaviour stays the same, so the existing tests that switch scenes are enough to check it.